Several files in the ProjectExplorer UI and the synchronization code import namespaces they no longer use. These leftovers clutter the files, cause compiler or IDE warnings, and hide the real dependencies, such as on the DB logic layer. They should be cleaned out while keeping the build unchanged.

This file, outside the sync point editor area, still imports Brimeto.Rw.Core.Matrices, Brimeto.Rw.Core.Messaging, Brimeto.Rw.GedoScan2.DB.Logic.Data and Brimeto.Rw.GedoScan2.DB.Logic.Services.DataProviders. Nothing in it probably refers to a type from those namespaces any more. The directives that are still needed stay: Units, the Synchronization core and its Errors, the SyncPointEditor controls, the BinaryStreams scans and Trolley. Trimming the unused ones makes it clear the file does not depend on the DB logic layer. It also fits the other settings and sync files, which are dropping the same kind of DB and messaging imports.

Before I drop each namespace I need to check that no type, extension method or attribute from it is used. An extension method can be in use without the namespace name ever appearing in the file. The compiler is the real check here: a clean build with no new errors is what matters. No behaviour changes, so I don't need a new test beyond the existing suite still passing.